When a scene singleton is destroyed, Instance stays null until the next scene has finished loading. Code in the new scene that asks for Instance early, such as in Awake, still gets null. The null period should end as soon as the old scene is unloaded.

The static constructor of SceneSingleton<T> subscribes to SceneManager.sceneLoaded. When _instance is null, it clears the state that keeps Instance reading null after the registered object is destroyed. That clearing probably happens too late. On a single-mode load, Unity runs Awake and OnEnable for the new scene's objects before it raises sceneLoaded. So anything there that resolves Instance still sees the teardown state, and gets null instead of the scene lookup or a new GameObject. An additive load would also end the null period, even though it has nothing to do with the destroyed instance.

The fix is to hook sceneUnloaded instead. The teardown window then closes when the scene that owned the instance goes away. During that scene's own destruction, Instance still reads null, so ?. teardown calls keep working. I keep the _instance == null guard, so unloading an unrelated additive scene does not touch a live instance. The class summary needs the same wording change. Tests should pin down three things: Instance is null right after destroy, it is still null while the scene tears down, and after the unload a component in the next scene's build can resolve Instance.